The backup code around BusyBodyManager is cluttered with redundant explicit casts. Every call to start, consume, getCanceled, stop and setProgressText casts the archive to IBusyBodyContextObject, the step total is cast to long, and the rethrow of a StoreException casts it to Throwable before calling fillInStackTrace. These casts hide what the code is doing and make the progress and cancellation logic harder to read. The goal is the same behaviour with these needless conversions gone, in this file and in the related blob backup code.

Right now the backup method works out blobCount + 2 as the progress total. It starts the BusyBodyManager with that total and calls consume once on each side of database.backup. If getCanceled reports a cancel, it returns early, and the finally block still calls stop and cache.noteBackupHasCompleted. At every call, archive is cast to IBusyBodyContextObject and the int total is cast to long. The blob backup code does the same when it checks for cancel, sets the progress text and consumes a step for each stored file.

I'm removing the casts rather than adding local typed variables or overloads, because the casts do no work. The archive type probably already implements IBusyBodyContextObject, so passing it directly should resolve to the same method. An int widens to long on its own, so blobCount + 2 is fine as it is. In the StoreException catch, fillInStackTrace can be called on aStoreException directly. The outer cast back to StoreException stays, because fillInStackTrace returns a Throwable. One thing I still need to check is that no other BusyBodyManager overload takes an object or an int. If one does, the call could bind to it and change behaviour, so the overload set needs a look before I rely on this.

Nothing about the behaviour should change. The step total, the two consume calls around the database phase, the early return on cancel and the finally ordering all stay as they are. A test should check that a run with N blobs starts progress at N + 2 and consumes every step. It should also check that a canceled run still calls stop and noteBackupHasCompleted, and that a StoreException thrown inside the transaction comes back out as a StoreException.